Report classes describe their fields with a vocabulary that has drifted: the same kind of field is tagged several ways in different reports (detail rows as "Detail" or "String", headers as "Header", "Begin" or "GroupHeader", and population as "User", "Server", "ByRow", "Everyone", "Internal" or "Template"). This makes reports hard to read and compare, and it is unclear how the framework should treat each tag. Every report, including the customer group-reservation report, should use one small consistent set of field placements and population kinds, so that identical fields are tagged identically everywhere.

In this report's constructor, after storing `_customerName`, nine fields (primary contact, room, arrival, departure, status, pre-tax, tax, total and average daily rate) are defined as `FieldType.Detail` with `PopulationType.User`. The three report-level totals are then built with `ReportDecimalAggregate` from the pre-tax, tax and total detail fields. Other reports tag the same kinds of field differently, so the tags tell the framework and readers little.

I'm collapsing the vocabulary. Placement becomes `Report`, `Group` or `Details`. Population becomes `Selected` for values read from the query rows, or `Computed` for values the report derives itself. Here all nine fields come straight from the customer's group-reservation rows, so they become `FieldType.Details` with `PopulationType.Selected`. I'm not switching any of them to `Computed`. Average daily rate is arguably derived, but it is defined the same way as the other row values and I see no code in this constructor that computes it, so `Selected` keeps the current behaviour. The aggregate calls stay as they are because they only reference the field descriptors.

The risk is in the mapping across files rather than in this file. `PopulationType.User`, `Server`, `ByRow` and `Detail` all map to `Selected`. `Internal`, `Everyone` and `Template` map to `Computed`. Every report in the project has to move over together. The old members are probably dropped, so the build should flag any report I miss, but I still need to check any code that switches on these enums. A test should assert that this report still defines the nine detail fields, each with the new placement and population, and that the three report totals still sum the matching detail columns.